The enumeration that tells each camera-model entry how its sensor is laid out has an opaque name, `POB`. In every raw-format model table the fifth argument reads like `CameraRawFormatBase.POB.D`, which tells a reader nothing about what the value means. Maintainers who add or check camera entries have to look up the type to understand the argument. The type should have a descriptive name that says it is the sensor layout, used the same way across all raw-format model tables. Decoding behaviour and every table value must stay exactly as they are.

Each raw-format class builds an array of `CameraRawFormatBase.XOB` entries. One of them is in a method in this file, which returns fourteen entries. Another is the Hasselblad `models` field, and a third is a `cameraModels` array. Every constructor call passes `CameraRawFormatBase.POB.B`, `.D` or `.G` as the fifth argument, between the bit-depth integer and the run of numeric dimensions. The qualified form suggests `POB` is declared on or inside `CameraRawFormatBase`, and that declaration is where the rename starts. Nothing about the values is wrong. The problem is only that the type name hides what the argument is.

I'm renaming the type to `SensorLayout` and leaving the member names `B`, `D` and `G` alone. That keeps the change a pure rename. Each call site changes only in the type qualifier, and every entry keeps the same layout member, bit depth, dimensions, levels and trailing adjustment. Renaming the members as well is tempting, but I don't know for certain what each one stands for. Guessing wrong would make the code more misleading than it is now, so that stays a separate step.

I'm also not taking the cheaper route of a `using` alias in each file. An alias would leave the declaration opaque and give one type two names, which is worse for anyone searching for usages. I'm also not adding a second enum with conversions. The point is a single clear name at the declaration, with every call site agreeing on it.

The main risk is coverage. Every reference to `POB` has to move, or the build breaks. The tables I know about are this file's fourteen entries, the Hasselblad `models` field and the `cameraModels` array. There are probably more raw-format classes with similar tables. Beyond the tables, anything that switches on the layout, stores it in a field, or takes it as a parameter also needs updating, most likely inside `CameraRawFormatBase` and its decoders. A compile error is a good safety net for all of these. It does not catch uses where the type name appears as text, such as reflection, serialisation by type name, or log output. Those still need a look, although I'd expect few or none.

Because only the type's name changes, behaviour should not shift. The members keep their identity and underlying values, and every entry keeps its chosen member. I'll take care not to touch the other arguments while editing these long lines. That includes the odd cases like the entries with zero bit depth and zero dimensions, and the entries with bit depth 14 and non-zero offsets. A slip in a neighbouring number would be easy to miss in review.

For testing, the build succeeding is the first check. Beyond that, a test should pin that each format's model table reports the same layout value per entry as before, compared by underlying integer as well as by member. That would catch a swapped member such as `B` written as `D`. If existing decoding tests run sample files through these formats, they should produce identical output. Any difference would mean something other than the name changed.